The configuration-completeness checks in the config app read the configuration's function value and test one bit of it per area (bits 2, 3, 4 and 5). The local names are misleading: the whole function value is called `bit`, and the flag is called `bit2` even where bit 3, 4 or 5 is tested. Anyone reading or changing these checks can easily mix up which function is meant. Please give these values names that say what they hold, so the code matches the comments. Nothing about which areas count as configured should change.

Each of the four checks fetches the function value with ConfigSetupHandler.GetFunction(App.ConfigurationEditId), casts it to int, and stores it in a local called `bit`. It then calls ConvertHandler.IsBitSet on it with 2, 3, 4 or 5 and stores the result in `bit2`. If there are no validations, or that flag is clear, the check returns true. The logic is fine, but the names are not. `bit` is the whole function value, not a bit. `bit2` only fits the first check and looks wrong in the ones that test bits 3, 4 and 5. The comments already describe these flags as gating whether a function applies, so the names should say the same.

I'll rename `bit` to `function` and `bit2` to `functionEnabled` in all four places. The four copies suggest pulling them into a shared helper that takes the bit index. I'm keeping this to a rename, so behaviour stays the same and the change is easy to review. A helper can come later. Each pair of locals belongs to its own check, so using the same two names in all four causes no conflict. I'll leave the odd `||!` spacing in the first check alone apart from the rename, since it has no effect. The same kind of cleanup goes into related code: the acceleration copy loses its misleading "speed mode" name, the preset's limit flags get names for overspeed and acceleration, and the commissioning date variables are renamed. Other places that read these function bits probably deserve the same look.

A test should confirm that each check still returns true when there are no validations or its own bit (2, 3, 4 or 5) is clear. It should also confirm that it still goes on to the rest of the evaluation when the bit is set and validations exist. Checking each bit index separately shows that the rename did not shift which bit a check reads.